The AI outline feature asks the model for a JSON answer with a summary and a list of chapters, but the summary parser only understands a plain list answer: a summary paragraph followed by bullet or numbered chapter lines. When the model answers as requested, the raw JSON ends up split into lines and shown as summary and chapter points, which looks broken. The outline should show the summary and chapters from a JSON answer correctly, and plain list answers should keep working. The missing-API-key notice should also read the same wherever the app shows it.

Right now `ParseSummary` strips `**` markers, splits the raw answer into trimmed non-empty lines and treats it as a list answer. Nothing in it recognises JSON. A well-formed reply to the prompt, with its braces, quotes and keys, is chopped up line by line into a nonsense summary and nonsense points. The parser needs to match what the prompt actually asks for. I still want to keep the lenient list parsing, because models don't always do what the prompt says.

My plan is to try JSON first and fall back to the existing line parsing otherwise. I'll pull a JSON object out of the raw text with `ExtractJsonObject`, since models often wrap JSON in prose or code fences. I still need to check that helper and confirm how it handles fences and text before or after the object. I'll accept the JSON only if the root is an object with a string `summary`. Anything else drops through to the old path unchanged, and so does a `JsonException` from malformed text. A failed attempt then costs nothing compared with today.

Edge cases inside the JSON path:
- `chapters` may be missing or not an array.
- Entries may be non-strings or blank. I skip those and trim the rest.
- If no chapter survives, I use the trimmed summary as the single point, so `AiSummary` always has something to show.
- I cap points at eight with `Take(8)`.
- The `**` stripping only happens on the fallback path, so Markdown inside JSON strings is left as it is.

Separately, the missing-key notice in the summarise flow is built inline from `AiProviders.Current`, with special wording when the Id is "mistral". The chat panel also needs this message when no key is set. So I'll move it into a shared `MissingAiKeyMessage()`. Its body probably keeps the same two wordings, and I need to confirm where it is defined.

Tests should cover:
- A clean JSON answer, where summary and chapters come through trimmed.
- JSON with more than eight chapters, which gets truncated.
- JSON with no usable chapters, which falls back to the summary.
- JSON with no string `summary`, and invalid JSON, both of which go through list parsing.
- A plain bullet answer, which parses as before.